Once the workstation connection starts watching the link, nothing can stop it. The timer keeps ticking, the message filter stays registered with the application, and the replicator's link-status handler stays attached to a global event. An instance that is finished with, such as one in a test, therefore leaves work behind that can still react to later disconnections or inactivity. The owner should be able to stop the watching cleanly when done.

Today the start-watching method registers the object as a message filter with Application. It subscribes an anonymous delegate to SGBDM.Replicateur.LinkStatusChange, and that delegate posts Deconnecte to the saved synchronization context when the link drops after being broken. It also hooks the timer's Tick to VerifieInactivite and starts the timer. None of this is ever undone. Because the replicator is a static, shared object, an old instance stays reachable through the event. Its handler would still fire when a later test or session disconnects, and it would prompt for reconnection or stop the program. The anonymous delegate also can't be unsubscribed, because I have no reference to it.

I'll move the handler into a named private method, Lien_Change, so that the same delegate can be removed later. I'll also make the class IDisposable. Dispose disposes the timer, removes the message filter and detaches Lien_Change. This seems to be called only after watching has started. Removing an event handler or a message filter that was never added should probably be harmless, but that deserves a look. The existing test should wrap the connection in a using block, so the instance is disposed once the reconnection assertions have run. That keeps it from affecting later tests that close or reopen the replicator.